Several things in the base detail form misbehave under Mono. Pressing Save with a bad value in the focused field does not run that field's checks before the record is stored. Pressing Find from a detail form brings the list back behind the other windows. Opening a row from a list that has no detail form leaves the list hidden. The error box can sit on the form while empty, the saved-at date has no place on forms whose layout doesn't give it one, and tooltips don't always appear. All of these should behave as they do on Windows.

Today the base `save()` only calls `Validate()`, meant to run the focused control's Validating and Validated handlers so the value is committed and checked before storing. Under Mono, `Validate()` is not implemented, so a field like the district code that should reject "AB" with "Numbers only allowed" gets through when the user presses Save. I don't want to rely on leaving focus either, since the toolbar click doesn't move it.

I'll do the checks in the toolbar's "Save" case rather than inside `save()`. A private `validateActiveControl` descends through nested `ContainerControl.ActiveControl` to the innermost focused control. It then walks up the parents until it reaches the form. For each one it invokes the protected `OnValidating` and `OnValidated` through reflection, so the existing handlers fire as they would. If any sets Cancel, it returns false and `save()` is not called. With no active control the loop never runs and it returns true. `save()` becomes an empty virtual with the checks done first. Subclasses that probably call `base.save()` lose nothing, but that still needs a look. Running the checks from the toolbar also keeps them to one run per click. The test should click Save with "AB" typed and pin four things: the message, the dialog count staying at four (a second run would probably show up there), focus still on the box, and no new bad rows.

When the list is re-shown by `find()`, Mono leaves the MDI child behind its siblings even after `Show()` and `Activate()`. Mono's own control order may claim otherwise, so I'll force it with `SendToBack()` then `BringToFront()` before `Activate()`. The test has to ask the X server how the child frames are stacked, not trust the Controls list. It should check that after Find from a detail form the list is visible and the last child of its MDI client's window.

For a list with no detail form, `showPermitted` sees a bare `BaseForm` and returns early. But the list was hidden when that bare form was attached to the main window, so it stays hidden. Calling `find()` before returning shows it again. The existing double-click test should add that the list is visible.

The error box `txtErrorDatas` starts invisible, but nothing keeps it hidden while empty. I'll hook both TextChanged and VisibleChanged to one handler that sets Visible to whether the text has length. Hooking VisibleChanged means code that shows an empty box gets overruled. Setting Visible from inside that handler only re-enters once, because by then the value matches.

`lblEdt`, the saved-at date, has no location on some forms. In `OnLoad`, before the base call, I'll place it only when its Location is empty. It goes at `txtEntBy.Left`, below the box when `lblEntBy` sits above it, otherwise just above the box. Forms that position it themselves keep their place. Last, tooltips on both the detail form and the list form get `ShowAlways = true` so they show even when the form isn't the active window, which MDI children often aren't.